The calculator gives the wrong answer for how much EXP, and how many actions, it takes to raise a skill from the current level to a target level. The cost of the level the player is on now is left out, so every result comes out too low. For example, going from level 5 to 6 in the first skill shows less than it should. Players plan their training from these numbers, so they need to be right. Tests should also cover the Major and Specialty boxes, and check that the target can never sit below the current level.

The calculation loops over levels and computes ExpNeed_sofar as 1.25 * (0.35 * i)^1.5 for each level i. It adds that amount to expbase0 while i <= nmrStart, and to the target total while i <= nmrTarget - 1. Because the two bounds differ, the start sum takes in the start level itself, but the target sum stops one below the target. The gap between them therefore covers only the levels above the current one. Yet reaching the next level costs the EXP of the current level. That is the missing piece, and it explains why a one-level step like 5 to 6 is undercounted.

The fix is to give the start bound the same shape as the target bound, i <= nmrStart - 1. The range then runs from the current level up to the level below the target. I could try to offset the target bound instead, but that would count the wrong end of the range. Matching the start to the target's existing "- 1" form keeps the two sums consistent with each other. When start equals target, both sums stop at the same level and the gap is zero, which is correct. The Major and Specialty boxes probably scale this base amount, and the action count follows from it. I still need to check that those paths read only the corrected gap.

The tests should drive the form the way a user does: choose a skill, set the start and target, and tick the boxes. Then they should read lblCalc. For Alchemy from 10 to 20, they should pin the action and EXP text for Major alone, Specialty alone and both together, plus jumping from 5 to 6 with no boxes ticked. A separate test should raise nmrStart above the current target. It should check that nmrTarget's Minimum and Value both lift to the new start, and that the label reports 0 EXP for that level.